When a page style is shared, either at creation or later when it is edited, its images should be copied into a folder named after the shared style's title. Today the folder is named after the local style's name instead. As a result, the shared style's images do not end up where the shared style looks for them.

In the page-style dialog, both places that share a style call inserisciNuovoStileCondiviso and then immaginiStiliCondivisi. The new-style branch passes newCssName to immaginiStiliCondivisi, and the edit branch passes hdnNameCSS.Value. Both are names of the site's own style. The shared row is titled from txtStileCondividereStilePagina, which inserisciNuovoStileCondiviso leaves holding the title. So the image folder is keyed on a different name than the shared style's title whenever the user types a different title. The fix is to pass txtStileCondividereStilePagina.Text in both branches.

I use the text box rather than recomputing the title because the box is what the shared row was built from, and the value left in it after the insert is exactly that title. The menu and content dialogs share the same pattern, with hdnNameCSS escaped or intTitoloCSS, so they need the same fix with their own boxes. The edit path's old argument was quote-doubled for SQL in the menu and content dialogs. A path must not be quote-doubled that way, so I should probably check how immaginiStiliCondivisi uses the value. A test should share a style under a title that differs from its local name and check that the images land under the shared title's folder.